The main menu's mode label is not updated when the player picks Multiplayer: it keeps showing the previous mode, such as "Time Attack". The menu tests also leave gaps. They never check that the profile name is saved to preferences. They never go through a mode change and back to the turn menu before opening the changing room. Their expected skin after the purchase flow is probably wrong. The label should read "Multiplayer", and the tests should pin down these behaviours so regressions in the menu flow are caught.

Mode selection in newui sets `currentMode2`'s text for each mode it knows, with a chain of checks ending at "Crossbar". Nothing handles "Multiplayer", so the label keeps its old value. I'll add that branch next to the others; a lookup table would be tidier, but it would not match how the rest of the method is written. While I'm in the mission-reset code, I also see it calls `GetString` on "currentPlayingMissionMode" where it means `SetString`, so the mode is never cleared. That needs fixing, and GameTests should assert the value is empty after returning to the missions screen.

In MenuTests, the first-menu test will click `multiplayermodeStart` and assert that the label reads "Multiplayer". Once that click has happened, the menu has moved on from the first menu. So before tapping `Soccer_PlayerUI` to enter the changing room, the test needs to click `resetTurnMenu`, or the tap probably won't land. The rest of that test, going into arcade mode and starting the game, stays as it is.

The startup test will send a `KeypadPlus` key press during the menu run. Other tests send keys the same way (KeypadMinus, Y, D), so this probably exercises the keyboard handling added alongside. Besides the input field text, it will assert that "UserProfileName" in PlayerPrefs matches the name, so the name is checked as persisted and not only displayed. In the purchase test, I'll correct the skin expectation to skin 1 and sprite `skinHead1`. I'll still confirm against the skin selection code that this is the intended result of that flow.